CrossServer_Data and GainRewardContentClose both have the value 57603 in GameLogType, so the code can't tell them apart. Reward popups that close currently fire a cross-server data notice, and listeners that wait for a popup to close are subscribed to the cross-server event. Each event should have its own value so the two never get mixed up.

In GameLogType, GainRewardContentClose is set to 57603, the same value as CrossServer_Data. Because the numbers match, parsing or printing either one gives the same result, and an observer of one also receives the other. The popup code in WantedRewardContent and VoidTestFirstRewardContent calls NotifyAll(CrossServer_Data) when the popup closes. CatchMoneyTab.OnGainRewardClose observes CrossServer_Data. So real cross-server data traffic would probably also set off the reward-close refresh.

I'll leave CrossServer_Data at 57603, since it finishes the 57601–57603 CrossServer block. GainRewardContentClose moves to 57610. The values 57604, 57606 and 57607 sit next to it, so I still need to check that 57610 isn't used elsewhere in the enum. The popup senders and CatchMoneyTab switch to GainRewardContentClose, and I'll reword their comments to match. Any other CrossServer_Data uses that are really about closing a popup need checking too. A test should confirm the two enum values differ and that closing a popup notifies only GainRewardContentClose observers.